The title-form category switches across the services use different names for the same three categories: ExpositionArt/TraitéDArt/Mélanges here, and Normé, TEMOINS-suffixed or NonNormé variants elsewhere. This builder should switch on the same exposition, treatise and mélanges values as the others, so a category is recognised identically everywhere.

The switch on cat.GetValueOrDefault() currently matches Categorie.ExpositionArt, Categorie.TraitéDArt and Categorie.Mélanges. Any row with another category takes the default path, skips the row through continue, and adds nothing. The sibling services are moving their switches to Constants.TitreForme.Categorie.Exposition, Traite and Melanges, so this file needs the same names. Otherwise it either stops compiling or drifts from the others. I rename the three case labels only. The bodies stay as they are: the host-id precedence for exhibitions, the TfDate ?? Date and TfVille ?? Ville fallbacks for treatises, and the person-id precedence for mélanges.

I need to check that Categorie in this file resolves to the Constants.TitreForme enum rather than some other type. It probably does, through a using directive. I also want to confirm that the numeric values behind each name are unchanged, because cat comes from a cast of IdCategorie. A test should build one row per category and check that each gets its normalised form, and that a row with an unknown category still produces nothing.